Every mission title and briefing for chapters 1 and 2 is written out twice. One copy sits in the pause screen controller, which uses the titles. The other sits in the component that shows the mission statement when a stage starts. The two copies are identical today, but any edit to a title or briefing has to be made in both places. If one is missed, the pause screen and the stage-start statement will disagree. I want a single source for these texts, so both screens always show the same title and briefing for a given mission.

Today `PauseMenuController` holds the chapter 1 and 2 headings and descriptions as private instance string fields. Its doc comment already says the description strings are never shown in the pause screen: only headings and tips reach its labels. `DisplayCurrentLevelTasks` declares its own private copies of the same twenty strings with the same names. Its `ShowMissionStatement(chapter, stage)` clears both labels, then switches on chapter and stage to fill `_label_heading` and `_label_description` from those local copies. The problem is the duplication: two components own the same text with nothing tying them together.

I want one owner, and the pause controller is the natural one because it already carries the full set, including chapter 3 placeholders and the tips. I will make its chapter 1 and 2 heading and description fields `public static`. Then I will drop the copies from `DisplayCurrentLevelTasks` and have `ShowMissionStatement` read `PauseMenuController.heading_chapter_X_mission_Y` and the matching description directly.

The code suggests another route: have `DisplayCurrentLevelTasks` find the `PauseMenuController` instance and read its instance fields. That would tie the stage-start statement to a pause menu object existing and being reachable at that moment, and I would rather not depend on that. Static fields need no instance and keep the existing field names, so the call sites read plainly. These fields are private today, so the inspector probably never edits them, and static fields still do not appear there. I also prefer this to moving the text into a new data holder. That would be a larger change than the problem calls for.

Chapter 3 stays as it is. Its headings and descriptions are empty, and `ShowMissionStatement` only covers chapters 1 and 2, stages 1 to 5, leaving both labels empty for anything else. Nothing outside the pause controller needs chapter 3, so those fields and the tip strings remain private instance fields. I will also extend the doc comment above the chapter 3 descriptions so it no longer implies the description strings go unused anywhere. They are still not shown in the pause screen, but the stage-start mission statement now shows them. The `ShowMissionStatement` summary should say it uses the pause screen's titles and briefings.

For edge cases, `ShowMissionStatement` must still clear both labels first and keep its early behaviour for unknown chapters and stages: chapter 3, stage 0, or stage 6 and above. The fields being static means every pause controller instance shares the same text. They are the same constant strings anyway, so the pause screen's headings do not change. I still need to check whether anything else in the project referenced the removed fields on `DisplayCurrentLevelTasks`, or declared the same titles a third time.

A test should call `ShowMissionStatement` for every chapter 1 and 2 stage from 1 to 5. It should assert that the heading and description labels equal the corresponding `PauseMenuController` static fields. It should also check that a chapter or stage outside that range leaves both labels empty. A further check should confirm that the pause screen's heading label still shows the same title for a given mission as before, so the shared source gives the same text in both places.